The tutorial-map battle tests pass even when the shipped scene is wired wrong. The helper that opens a tutorial map sets each castle's InitMap and the first guide map's gesture link itself before starting. A missing or wrong link in the real scene therefore goes unnoticed. The tests should open a tutorial map through the scene's own wiring and the guided route's steps, and fail if that map is not the one that appears. The nearby effect-lookup test should also read more plainly.

Today EnterTutorial starts a session, waits, and picks castle id on UIMap. Before opening the game map it also does two things by hand. It assigns SelectCastle.InitMap to GuideMap1 or GuideMap2, and it sets Guide_SmallMap1's uigesture to UI_Gesture_Game. Its comment says why: the scene builds the big map and the battle hand in an order that leaves these links unset. Because of that, the assertion that Map.Instance is the chosen map checks only what the test itself put in place. I want the helper to trust the scene. The links are probably now set in the scene data, which I still need to confirm there. So I drop both assignments and the local map variable, and instead assert that Map.Instance is the matching guide map for the id. The helper then returns Map.Instance. If InitMap is missing, Map.Instance will not be the guide map and the assertion fails. If uigesture is missing, the guided touch step should probably surface an error later. That failure is the point of the change. The comment shrinks to describe what the helper does now.

In the effect test, the lambda runs Array.Find with a match-anything predicate and casts the result to LogicalEffect inside the condition. That is a roundabout way to take the first element. I keep the found array, test its Length against zero in RunUntil, and cast element 0 afterwards. The rest of the test, which compares z positions and then waits 0.7, stays the same.

After these edits nothing in the file seems to use System.Collections.Generic any more, so I remove that using. I still need to check that the file compiles without it.